ScreenManager's Hide and ShowUpon take extra flags (byUser, hideUnderlyingScreens) that every screen has to pass, and the call sites are inconsistent. Screens should open and close with a single plain call, so new popups and existing ones use the same simple form.

Today the controls screen closes itself through ScreenManager.Instance.Hide(this, byUser: true) in four places. One is the close button, guarded by !Animating. The other three are the Swipe, Arrows and Dpad scheme buttons, which hide the screen and then call InputManager.SetControlScheme. ScreenManager's signature is being reduced to Hide(screen) and ShowUpon without the byUser flag, so these calls must drop the argument or the file will not compile. The daily reward, create-username and dialogue screens, and the new skip, unlock-workshop and time-attack screens, use the same short form.

Behaviour here should not change otherwise. The Animating guard stays, and the order of hide first, then set scheme, stays. The workshop stage-completed screen used to pass hideUnderlyingScreens: true, so whether underlying screens are still hidden there still needs a look. Tests should pin down three things: a scheme button hides the screen and applies the scheme, a close tap during animation is ignored, and compilation succeeds across all screens.